The test connection in Notes Keeper reports success for any file SQLite can open, even one without a note table. So "connect to a database" accepts files that aren't Notes Keeper databases. Only a file that opens and contains the note table should count as connected.

Right now try_To_Connect opens the connection and runs a query against sqlite_master for a table named 'note'. It then sets connected to true as soon as ExecuteReader returns and never reads the result. The comment says this outright: a missing note table still counts as connected, and only a failure to open or run the query gives false. Any valid SQLite file passes, and so probably does an empty one. The new connect pane relies on this check to reject files that aren't note databases, so it needs a real answer. The smallest fix is to set connected from reader.Read(): a row means the table exists.

I'm also making the class partial. The other Database file, renamed from the lowercase database, has to merge with it. A test should cover three cases. A freshly created notes database passes. An SQLite file with no note table fails. A non-database file still fails through the exception path.